Validation of the re-registration code (ReregistrationCode) rejects values it should accept. Two- and three-digit codes fail, even though the description allows one to three digits or a single letter А–Я. The attribute should accept exactly those forms and reject anything longer or mixed.

The pattern on ReregistrationCode is an unanchored alternation, "\d{1}|\d{2}|\d{3}|[А-Я]{1}". As I understand RegularExpressionAttribute, it runs a plain match and then requires that the match starts at index 0 and spans the whole value. The regex engine takes the first alternative that succeeds, so for "12" it stops at \d{1}, matches only "1", and the length check fails. The longer alternatives are never tried. The same trap catches the customs office code patterns ([0-9]{2} wins over {5} and {8}), the commodity code, and the station code. I'll apply the same fix to all of them.

Reordering the alternatives longest-first would work here, but that is fragile and easy to get wrong again. Wrapping the whole alternation as ^(?:…)$ forces the engine to backtrack until the entire string matches. It also behaves correctly for any consumer that uses IsMatch with substring semantics. Ё stays excluded, as the doc comment notes, and lowercase letters stay excluded too. A test should pin down that "1", "12", "123" and "Б" pass, and that "1234", "12А", "Ё" and "а" fail.